The B-series support code no longer builds against the current camera library. For CD310 and CD330 cameras with newer or unknown firmware, it picks a PIR detector protocol value that is probably no longer valid. It also imports namespaces it does not need. The goal is a clean build, with these models still getting the right protocol.

In `SupportFunctions`, the CD310 and CD330 cases set `PirDetectorProtocol.CGI` when `firmwareVersion` is null or strictly newer than `BCamModels.FirmwareVersionCD1_0_0_0_3_18`. Otherwise they set `CGI_CGIv24`. Other files are moving to the current shared enums at the same time, for example `UserSecurityLevelType.Administrator` and `AlarmType.Motion`. So the plain `CGI` member is probably stale here. I'll switch that branch to `PirDetectorProtocol.CGIv2` and leave the `CGI_CGIv24` fallback alone. I'll keep the comparison exactly as written: strictly-greater and null both take the new branch, and firmware equal to 1.0.0.0.3.18 stays on `CGI_CGIv24`.

The imports of `Peldatro.Core.Exceptions` and `Peldatro.BSeries.Firmware` look unused. I still need to confirm that nothing else in this file relies on them before dropping them. I should also check that the alarm listener handles `CGIv2` for these models the way it handled `CGI` before.

A test should pin down three cases for both models. Null firmware gives `CGIv2`, firmware above 1.0.0.0.3.18 gives `CGIv2`, and firmware equal to or below it gives `CGI_CGIv24`.